When several sheet view records are stored under suffixed keys, the order they come back in follows the dictionary's own ordering, not the order they were created. I want them enumerated in creation order, with the base record still first, so results are predictable.

Today Keys yields the base key when root contains it, then walks the DBDictionary with a plain foreach and yields every entry whose key starts with the base key plus "#". That walk follows the dictionary's iteration order. For keys like "#10" and "#2" that order probably has nothing to do with when each record was written. So All, and anything that reads the suffixed records in sequence, sees an order that does not match creation.

Sorting the keys by their suffix would mean parsing, and it breaks on odd suffixes. Each entry's value is an object id whose handle probably grows as objects are created, so I order the entries by that handle value instead. The base key still comes first, and Read keeps returning the base record when one exists. The doc comment needs updating to say creation order. A test should create suffixed records out of name order and check that they come back in handle order.